When a block's end symbol is missing, the scan of a worksheet goes through every row the sheet can hold, most of them empty. That makes processing very slow. The scan should stop after the last row that actually holds data.

Right now the loop that walks a block starts at startrowno. It runs while Rcount is less than the worksheet's Rows.Count, which is the sheet's full row capacity. It breaks early only when isBreak gets set at the end symbol. If mainBlock.endsymbol never appears, the loop makes a very large number of interop calls on empty rows. I'll bound it by the sheet's UsedRange instead. The limit becomes usedRange.Row + usedRange.Rows.Count, because the used range may not begin at row 1, so its row count alone would cut off trailing rows. I fetch UsedRange once before the loop rather than on every check.

The same unbounded loop exists in the other reader that walks rows from startrow, so that one gets the same bound. Edge cases to check are a used range that starts below row 1 and a startrowno past the last used row, where the loop simply doesn't run. A test should cover a sheet with no end symbol and data ending in the middle of the sheet. It should show the scan finishes and still reads the last data row.